On the single ledger-entry (GK) form, pressing the title-bar help button puts the form into help mode. It should do nothing instead. A date typed into the document date or order date field is also never checked against the current working year. Wrong-year entries should be caught as soon as the user leaves the field.

Right now the form has no handler for HelpButtonClicked. Pressing the title-bar help button therefore puts the form into the standard help mode, and that mode is of no use here. Handling Me.HelpButtonClicked and setting e.Cancel to True stops it, and it is a cleaner fix than hiding the button in the designer. Neither deDatumDok nor deDatumNaloga is checked once the user edits it. I want one Validated handler wired to both DateEdits. It casts the sender and, when EditValue is set, calls ProvjeriTekucuGodinu with that value. I still need to look at ProvjeriTekucuGodinu to confirm what it does with an out-of-year date, since I'm assuming it warns or corrects.

Using Validated rather than Validating means the check runs only after a value is accepted, so the user is never trapped in the field. The empty case needs care. Comparing `EditValue <> Nothing` late-bound on an Object probably treats a cleared editor as nothing, so it is skipped. I should confirm that, or switch to IsNot Nothing. A test should cover four things: no help mode appears, each date field triggers the year check, an empty date is ignored, and a date in the current year passes silently.